The main form's screen list has a bulk, row-based entry screen for collection documents, but none for general documents. Users need a "Satır Bazlı Genel Evrak Girişi" entry in that list so they can open the screen and key in, or import, general documents row by row.

Today the screen list in this file yields one entry per screen through Giris, each with a display name and a factory. The collection-document screen is reached through "Satır Bazlı Tahsilat Evrak Girişi", and its TXT/CSV and SQL template editors sit right after it. The general-document screen, SatirBazliGenelEvrakGirisi in TopluEvrakGirisi.GenelEvrakSatirBazli, exists now, but nothing in the list opens it. I'll add one Giris line after the collection template editors and before "Mobil rapor - stok satış tanımları". It builds the screen with mub, a key of "satirbazligenelevrakgirisi" and the same title, the way the collection screen does.

The main-form test keeps the expected screen names in order in the Ekranlar array. I need to insert "Satır Bazlı Genel Evrak Girişi" there at the same position, or that test fails. The general screen's own behaviour, such as when it has no licence, is covered by its own test, not by this list.